The equivalence-code length setting is referred to under an abbreviated name in the equivalence views, while other code and comments already use the fuller "Tamanho" spelling. Everywhere that pads equivalence codes should read the setting under that one consistent name. The padded results must stay exactly as they are, so the naming is uniform and the project keeps building.

In basEquivalenciaTela, the Codequiv getter and setter trim the code and left-pad it with zeros to CInt(Config.IN_TamCodigo). In basEquivalenciaResumo, Equivalencia pads strCodequiv to the same width without trimming first. The same abbreviated name also appears in frmConsulta, frmCadastro, negProduto, negEquivalencia and RepXmlNfe. A comment in negProduto already says IN_TamanhoCodigo, so code and documentation disagree. I am switching every reference to the fuller name rather than keeping the short one as an alias. An alias would leave two names for one setting. The Config side probably needs the matching change too, and I still need to check that.

This is a rename only, so behaviour must not move. The screen view still trims before padding. The summary view still lets trailing spaces count toward the length. PadLeft still never shortens a code, and the base setter still cuts anything past 20 characters. The comments in this file mention the setting by name, so they change along with the code. IN_TamCodigoItem is a separate setting for item codes and stays as it is. A test should check that "123" at width 6 becomes "000123" in both views, and that a trailing-space code in the summary view keeps its spaces. After the change, a search should find no reference to IN_TamCodigo alone.